The infrastructure mapping profiles still call AutoMapper members that the newer AutoMapper release we're moving to no longer offers. Chiefly these are the member-level resolver-lambda option and the projection-only converter. Until they use the supported equivalents, the profiles won't compile against the new package. Each mapping should keep behaving exactly as it does today.

In this spec-data profile, two members still use ResolveUsing. The reverse map fills Conveyors from Configuration?.Conveyors and falls back to an empty Collection<ConveyorSpecData>. The PerformanceVerification map builds Questions with a four-argument lambda. That lambda maps the source to PerformanceVerificationDto, takes GetAllPanelsWithQuestions, and flattens each panel's questions through the context mapper. The upgraded AutoMapper probably drops ResolveUsing, and MapFrom now has overloads for both the plain expression form and the (src, dest, member, context) form. So I'm switching each call in place. I'm not writing custom IValueResolver classes, because that adds types for no gain.

One subtlety is that MapFrom with an expression is translated differently from a resolver lambda. The null-conditional in the Conveyors expression is worth a look, since it may not be allowed in an expression tree. If it isn't, it needs the delegate overload. The same sweep covers the other profiles, where ProjectUsing becomes ConvertUsing. Tests should check that configuration is valid, and that a null Configuration still yields an empty conveyor list. They should also check that panels without questions add nothing to Questions.